Saved match details don't survive a change of culture. The date is meant to be stored day-first, but today the separators depend on the machine's culture. Reading it back also follows the current culture, so details written under one locale, such as German, come back with the day and month swapped, or fail, under another, such as US English. Separately, a match with an empty seat (a player name that is null or empty) doesn't read back at all: the text is silently ignored and the details are left as they were. The stored text should have one fixed day-first form whatever the culture. It should read back exactly, and empty names should come back as empty strings.

Right now `Serialize` formats `Date` with the custom pattern "dd/MM/yyyy HH:mm:ss" but no format provider. In .NET the "/" and ":" in a custom pattern are replaced by the current culture's date and time separators. So under de-DE the text comes out as dots rather than slashes. `Deserialize` then uses `Convert.ToDateTime`, which parses with whatever the current culture is at read time. The comment above `Serialize` even says both ends must agree on the order. That agreement is exactly what breaks when the reading thread's culture differs from the writing one.

I'll make the format fixed on both sides. `Serialize` passes `CultureInfo.InvariantCulture` so the separators are always "/" and ":". `Deserialize` uses `DateTime.ParseExact` with the same pattern and the invariant culture. I could instead switch to an ISO or round-trip format. I'd rather keep the day-first layout the comment promises and that other readers of this text probably expect, and only make it culture-independent. `ParseExact` also stops the parser from guessing month-first. One cost: text written earlier under a culture with other separators will now make `ParseExact` throw instead of being read loosely. That probably needs a look if old data is kept anywhere.

The second problem is in the regular expressions. Both the static `RegularExpression` and the per-player `regPlayers` require `nm` to have at least one character. A null or empty player name, which presumably serializes as an empty `nm` attribute, makes the whole `md` pattern fail. Because a non-match deliberately leaves the struct unchanged, the failure is silent. I'll let the name group be empty in both patterns, keeping `po` and the other attributes required. A null name will then come back as an empty string rather than null. That's acceptable and is what callers should expect.

Other things stay as they are. The ID, type, set type and position still go through `Convert.ToInt32`, which only sees plain integers. Names containing quotes still aren't handled, and that's outside this task. I need `System.Globalization` for `CultureInfo`.

The existing round-trip test only uses it-IT, where slashes happen to work and both ends share the culture, so it never caught this. I'll have it serialize under de-DE and assert the `dt` attribute reads literally "25/03/2026 21:05:09". Then it switches to en-US before deserializing and checks that the date matches exactly. A date where the day is above 12 makes a swap show up as a failure. One of the player names should be null, and the test should expect "" in its place after the round trip.